Exporting a table to CSV breaks whenever a value contains a comma, a double quote or a line break. Values are written raw, so such a value shifts the fields of its row or splits it across lines, and the file no longer matches its header. Both the synchronous and asynchronous exports in each repository that builds CSV this way should keep each value as one field. Ordinary values should come out exactly as they do now.

Both `TableToCSV` and its async counterpart select every row and write one line per row. Apart from dates in the synchronous export, each value goes through `Convert.ToString`, so DBNull becomes an empty field, and the values are joined with commas without any quoting. The doc comment says so outright. A name like "Smith, J" therefore becomes two fields, and a note with a newline starts a new row. The sibling repository uses the same pattern and documents the same flaw, so I'll fix both the same way. I'll also wrap each data reader in `using`, because none of these methods disposes its reader today.

Rather than writing escaping logic four times, I'll put one small shared quoting helper behind every value. It quotes a field only when it contains a comma, a double quote or a line break, and it doubles any embedded quotes. That leaves plain values and empty nulls byte-for-byte unchanged, which is better than quoting everything and disturbing existing consumers. The synchronous export here formats dates in its own branch, which I'll leave alone. The async versions let dates go through `Convert.ToString`, so they get quoted if the culture puts a comma in them. Header column names still need a look. Tests should check that a comma stays in one field, that a quote becomes a doubled quote inside quotes, that a line break keeps the row intact, that a null stays an empty field, and that plain rows are unchanged.